The customer's vehicle list drops the state from any plate stored as "number~state" when it draws the list. After that, editing a vehicle opened from the list loses the plate's state. The list should still show only the plate number, but the stored plate must stay unchanged so the vehicle editor can keep the state.

When the rows are filled, a plate containing "~" has `Vehicles_list[i].PlateNumber` overwritten with the text before the first "~". Only then is that value put into the sub item. So the in-memory vehicle loses its state just because it was drawn. Anything later built from `Vehicles_list`, such as the long-press edit and its Update, works from the cut value and probably saves "HH2020" in place of "HH2020~IL". The fix is to trim only what goes into the sub item, using `Split('~')[0]` and then the "none" replacement, and to leave the list entry alone. Copying the vehicle before trimming would also work, but it is more than this display-only need calls for.

The other list that draws `PlateNumber`, including the found-results path, should trim for display the same way, so plates look the same in both. A test should long-press a vehicle with plate "HH2020~IL", change its colour and click Update. It should then check that the colour is saved, that the plate keeps "~IL", and that exactly one activity row is written.